The menu-building code for the Revit ribbon reaches its icon resources through a using alias named after one specific importer, Zalnevex. Yet the same resources also hold the generic Insert, Update and help icons and the DrateniaVentilation and DalveRex importer icons. That name makes it look as if every icon belongs to the Zalnevex importer, which misleads anyone reading or extending the menu for the other importers. The resource references should read plainly as the project's resources. Icons and menu behaviour must stay exactly as they are.

Right now the file declares `Zalnevex` as an alias for `DraneZo.QualeRia.Properties.Resources` and reads every bitmap through it. That covers the Insert and Update images for the AHU commands, `help_16x16` for both the about and web-help buttons, and the three importer icons picked in `GetOpenImporterBitmap`. The alias shares its name with `Core.ImporterType.Zalnevex`, so a line like `Core.ImporterType.Zalnevex => Zalnevex.Zalnevex_16x16` is confusing, and it suggests that the DalveRex and DrateniaVentilation icons belong to Zalnevex. The name is the only problem here. Behaviour is fine.

I'll drop the alias and write `Properties.Resources` at each use. I could rename the alias to something neutral, but that still hides which class is meant, and the plain reference is short enough. I need `Properties` to resolve to `DraneZo.QualeRia.Properties` from this class's namespace. That is probably the case, but I still need to check the file's namespace, and I'll compile to confirm. Every resource name stays the same, and the fallback where an unlisted importer gives null and then no button image is kept.

A naming cleanup in a neighbouring class goes with this: `msgRvtHelp` becomes `messageDialogService` in `OpenImporter`. There are no behaviour changes to test. A build is the main check. Ideally a test or a manual look confirms that each `ImporterType` still maps to its own icon, that an unlisted importer still yields no image, and that the ribbon buttons show the same images.